The subscription-creation plugin code is cluttered with small problems that make it harder to read and maintain. Identifiers carry misspellings ("Creadit", "Subsciption"), a plan-amount local is declared and never used, a SetState response is stored in a variable nobody reads, and several values are cast to the type they already have. The same misspelled credit-card id name also appears in the recurring-billing payment plugin. I want this code tidied so names read correctly and dead or redundant pieces are gone, with no change to what the plugins do against CRM or the payment gateway.

Right now the subscription plugin declares `ARBPlanAmount` and never reads it. It holds the linked card's id in `recBillEntCreaditCardId` and writes a trace line with that misspelled label. It wraps each `_service.Retrieve` call in an `(Entity)` cast, casts the result of `subgateway.Run` to `ARBCreateSubscriptionResponse`, and stores the `SetStateRequest` result in `responce1`, which is never used. The status helper is named `SubsciptionStatusValue`, and it wraps `updateStatus.ToString()` in three layers of parentheses. None of this is a bug on its own. Together it is noise that makes the real logic (retrieve the billing record, then the card, then the gateway, then create or cancel the subscription) harder to follow.

My plan is a pure cleanup. I rename the id variable to `recBillEntCreditCardId` and the helper to `SubscriptionStatusValue`. I drop the unused plan-amount local and the unused response variable, so the SetState call becomes a plain `_service.Execute(request)`. I remove the redundant casts and the extra parentheses. I could also reorganise the deeply nested create/cancel branches, but that would mix a behavioural refactor into what should be a change that is easy to review. So I keep the control flow exactly as it is.

Removing the casts needs some care. `IOrganizationService.Retrieve` already returns `Entity`, so those casts do nothing. Dropping the cast on `subgateway.Run` only compiles if `Run` on `CreateSubscription` is declared to return `ARBCreateSubscriptionResponse` or a type derived from it. If it returns a base response type, the assignment to `response` will fail to build, so I need to check that signature first. For `Execute`, the old cast would have thrown if the response were not a `SetStateResponse`. Since the value was never used, discarding it only removes that theoretical failure. The request itself is sent the same way.

One change is visible outside the code: the trace label "recBillEntCreaditCardId" becomes "recBillEntCreditCardId" in trace logs. Anyone who searches plugin traces for the old label needs to know about it. The other trace messages and all attribute names stay as they are. That includes the odd "mtccc_subcriptionstartdate" column, which is a schema name and must not be "fixed" here.

Renaming `SubscriptionStatusValue` means every caller has to be updated. It is probably only called inside this class, but I need to search the project to be sure. The companion recurring-billing payment plugin uses the same misspelled `recBillEntCreaditCardId` local and trace label, so I rename it there too for consistency. Its guard that skips retrieving the card when the id is `Guid.Empty` stays in place. This plugin still retrieves the card without that guard, and this cleanup does not change that.

A test should confirm that nothing behaves differently. The project has to build, which catches a wrong `Run` return type or a missed caller of the renamed helper. A create run with a linked card should still retrieve the card and gateway and call the subscription gateway. A cancel run should still send a SetState request with state 1 and status 2 on the primary entity. `SubscriptionStatusValue` should map each `ARBSubscriptionStatusEnum` value to the same integer as before. The only expected difference is the corrected trace label.